The hex row spacing in GridSlotManager is written out as a bare 0.86 in three places: when turning a coordinate into a local position, when snapping a local position to a coordinate, and in the returned snapped position. Nothing ties these copies together. If one is changed without the others, snapping and placement drift apart and dictionary lookups keyed on position fail. The spacing should come from the grid's single definition.

Right now GetLocalPositionFromCoordinate multiplies coordinate.y by 0.86f. The snapping code divides localPos.y by 0.86f to find the row, then rebuilds the position with coordinate.y * -0.86f. The comment says that rebuilt vector must equal GetLocalPositionFromCoordinate exactly, because it is used as a dictionary key. So all three uses have to stay identical to the last float bit. Duplicated literals work today, but only by coincidence. I'm pointing every site at PuzzleGrid.RowHeight so the spacing lives in one place. I still need to check that PuzzleGrid.RowHeight is 0.86f and is a float, so the layout does not move. Something like sqrt(3)/2 would be slightly different and would shift existing placements.

I'm leaving the sign handling and the odd-row half offset as they are. Only the magnitude comes from the shared value. In the return I write -PuzzleGrid.RowHeight, which equals -0.86f exactly because negation is exact. I'll also check whether other code uses its own 0.86. A test should snap positions on even, odd and negative rows and assert that the result equals the coordinate-derived local position and works as a dictionary key.